Two private constants in the timing/logging code are misspelled as FLD_METHONONSTART and FLD_METHONONEND. They hold the column names for the calling method at the start and at the end of a timed span. The typo makes them hard to find and easy to mistype next to their correctly spelled siblings, such as FLD_LINEONSTART. Please give them proper spellings and update every place in the file that uses them. The column names that actually go to the database, "callingmethodonstart" and "callingmethodonend", must stay exactly as they are so existing tables and data keep working.

The class defines private string constants for the database field names. Two of them are FLD_METHONONSTART and FLD_METHONONEND, which map to "callingmethodonstart" and "callingmethodonend". They are used in two places. One is where a data dictionary is filled from an item's CallingMethodOnStart and CallingMethodOnEnd. The other is where OleDbWrapper.DatabaseFieldParameters entries are built, each as a VarChar field with FieldLength 100. The identifiers read as "metho-non", which is simply a typo for "method on". The neighbouring constants FLD_LINEONSTART and FLD_LINEONEND show the intended pattern.

I'm renaming only the C# identifiers, to FLD_METHODONSTART and FLD_METHODONEND, and leaving the string values alone. Changing the values would change the column names sent to the database and break existing schemas. The same goes for "applicationmame", which is also visibly misspelled. It is a stored column name, not just an identifier, so fixing it needs a schema migration and doesn't belong in a pure rename. Because the constants are private, every reference should be in this file. The places I know of are the dictionary population and the parameter construction. I'll search the file for any other use, for example in table creation or reading code, before finishing. The compiler will flag anything I miss, since the old names will no longer exist.

Nothing changes at runtime: the same strings go to the same places, with the same type and length. A focused test, if one is wanted, should write a timing item and check that its calling-method values land in the "callingmethodonstart" and "callingmethodonend" columns. That pins down that the rename left the persisted names untouched. Beyond that, a clean build is the main check.